Code that needs the currently displayed thumbnail view reaches it through several different `cGlobalSettings` names. This file uses `GlobalUcSingleThumbNailView`. Other files use `FetchCurrentDisplayedView`, `GetUcSingleThumbNailView`, `GetSelectedControl`, `GetThumbNailView` and `GetCurrentTab`. These probably no longer match what `cGlobalSettings` actually exposes, so the editor does not build cleanly. Every caller should get the active view through the one accessor that `cGlobalSettings` provides, so that all features act on the same current document.

In this file, five methods read `cGlobalSettings.GlobalUcSingleThumbNailView`. Four of them sit inside a try block and go straight on to cast `singleThumbDocViewer` to `PdfDocumentView`. From there, some use `LoadedDocument` or its `Pages`, and one first checks `isdPasswordEnabled`. Other files reach the same object under different names, and none of those names agree. My working assumption is that `cGlobalSettings` now offers a single accessor, `smethod_126()`, and that these other names are stale. The name itself is unclear, but it is what the settings class exposes, so I point every caller at it.

I could add a property or wrapper methods under the old names that forward to it. That would keep six spellings alive for one concept, and the next rename would break them all again. Calling `smethod_126()` directly everywhere is simpler. The same alignment is needed in the sibling files, including `eSubAction` becoming `eMainSubAction_0`, `dictTabs` becoming `dictionary_0`, `GetPdfViewerInstance` becoming `smethod_124`, and `PDFActionManager.GetPDF` becoming `smethod_1`. Any remaining references across the project still need a search.

The main risk is a difference in meaning. If the old property held a stored reference while `smethod_126()` looks up the selected tab, the two could disagree after a tab switch, and I need to check that. Null also matters. Several other callers test for null, but this file dereferences the result at once and relies on the surrounding catch, so I should confirm what `smethod_126()` returns when no document is open. Tests should check that the project compiles and that, with two tabs open, these methods act on the selected tab. Running them with no document open should not crash.